Several local variables in the settings view carry names that say nothing about what they hold, or that mislead. The page-transition handle is called "utility". The clear button's starting opacity is called "reset". The toast's fade-out duration is called "stay". A grouping lambda names its group "pair". Anyone reading the search-shift animation, the saved toast or the page switching has to work out the meaning from the code around it. I want these renamed so each name describes its role, with behaviour left exactly as it is, so the code is easier to follow and safer to edit.

The settings view has four places where a local name hides what the value is. In the page-switching method, the integer returned by PageTransition.Begin is stored as `utility` and later passed to PageTransition.Reveal. It is the handle that ties the captured old page to its reveal, and nothing about it is a "utility". In the search animation method, `reset` holds ClearSearch's current opacity. It is forced to 0 when the field becomes filled and the search button has not yet shifted past -20. After that it serves as the start value of the fade animation and also decides whether the shift waits 40 ms. "Reset" suggests a flag or a target, when the value is actually where the fade starts from.

In the saved-toast method there are three timespans: `rise`, `hold` and `stay`. The third is the 220 ms (or 1 ms without client-area animation) over which opacity drops from 1 to 0 and the slide eases to -18. "Stay" is almost a synonym of "hold" and describes the opposite of what happens. Because "rise" already pairs with "hold", "fall" fits both the phase and the symmetry. In the playlist section, the lambda after GroupBy names its parameter `pair`. The earlier Zip step really does produce pairs, but by this point the parameter is a group, and calling First on it only reads correctly when it is named as one.

My choices are `transition`, `fadeFrom`, `fall` and `group`. For the opacity value I think `fadeFrom` is better than something like `startOpacity`, since it sits alongside the existing `from` for the shift and states directly that it is the fade's origin. I considered pulling the timings or the -20 threshold out into named constants, but that goes further than a rename and would change how the code reads more widely. The job here is to fix names without changing any structure.

Every use has to be caught, because a missed reference either will not compile or, worse, quietly binds to some other symbol. `utility` appears at Begin and at Reveal. `reset` appears where it is declared, in the conditional assignment, when it is assigned back to ClearSearch.Opacity, in the BeginTime condition of the shift animation, and as the first argument of the fade. `stay` is used in the last opacity keyframe and the last slide keyframe. `pair` occurs only inside the Select lambda. The earlier `pair` in the GroupBy key selector keeps its name because there it correctly describes a tuple. I should also check that no field or other local in these methods is already called `transition`, `fadeFrom`, `fall` or `group`, since a clash could shadow a member. That still needs a quick look across the file.

Nothing besides these locals should be affected. No public member, XAML name or resource key is touched, and all of them are method-local, so other files do not need changes. The comments near each site describe behaviour rather than the variable names, so they can stay as they are.

Since behaviour must not change, existing tests are what should cover this. If I add tests, they should confirm the same results as before. The page change should still call Begin and Reveal with the same handle. The clear button's fade should start at 0 when text is entered while the search button is still near rest, and at its current opacity otherwise. The toast keyframes should land at rise, rise+hold and rise+hold+fall. Duplicate playlist identities should still produce one entry each, keeping the first one.